When a player taps an achievement row whose destination is a shop tab and confirms, the shop should open on that tab along with its top bar, the currency/header strip. Today the shop can appear without the top bar, and nothing reliably announces that it finished opening. The laboratory has the same gap. Both screens should come up complete however they are reached.

ShopGUI.OpenWindow currently calls the base OpenWindow and pushes its close handler onto the InputController, and that is all. Nothing brings up WindowType.ShopTopMenu, so any path that opens the shop directly, such as the achievement "go to" flow, shows it without the bar. CloseWindow only removes the popup action, so a top menu opened elsewhere could also be left behind. The OnShopOpenComplete event exists in EventGenerator, but there is no helper that raises it here. LaboratoryGUI has the same shape with LaborartoryTopMenu and OnLaboratoryOpenComplete.

I'll make each window own its top bar. It opens the bar after base.OpenWindow succeeds and closes it in CloseWindow. The close path checks GUIManager.instance for null, the same way it already guards InputController, because close can run during teardown. I'll also add UpdateShopOpenComplete and UpdateLaboratoryOpenComplete to EventGenerator, null-checked like the existing raisers, and fire them at the end of opening. Putting this in the windows, and not in every caller that navigates to them, covers all entry points at once. The test builds an achievement whose place is ShopTabCoin, replies to GET_SHOP_LIST, taps Button and then OK, and checks three things: Shop is open, ShopTopMenu is open, and the tab is ShopUITabMenu.Coin.